When an invoice is issued, its number comes straight from the raw invoice counter instead of going through the series-level numbering for the "F" series at the issue instant. Both invoice-issuing paths should number invoices through that series handling, so invoice numbers stay consistent and follow the series rules.

Today both invoice-issuing paths call IssueNumberAsync with the "F" prefix and the issue, and pass a callback that calls NextInvoiceNumberAsync(tx, at, ct) directly. RequireIssueClockAsync has already checked the instant, but the number itself skips any handling keyed on the series and that instant. I plan to keep the callback shape, since the comment says the number is drawn only through it. Inside the callback I route the draw through NumberAsync(tx, "F", at, …), with NextInvoiceNumberAsync as the innermost source. Changing IssueNumberAsync itself would probably affect callers with other prefixes, and changing NextInvoiceNumberAsync would mix the series concern into the raw counter.

The same edit has to land at both call sites, and any other invoice path that uses this pattern still needs a look. The same transaction and `at` must pass through every layer. A test should check that an issued invoice gets its number through the "F" series at the issue instant, in the same transaction. It should also check that consecutive issues still give sequential numbers and that no number is drawn twice.